Reading an IUF file with an RGB record after RGA, a flow profile (RGP with its continuation record) and year temperatures (RGJ) before the pipelines has gone wrong in several ways. The RGB record stopped every reader after it. All three values of a profile point came from its first field. The year temperatures were dropped. Converting such a file to XML and importing it should keep the sub-grid's settings, the pipelines, each profile value's three numbers and every year temperature. I want a regression test that guards this combined case.

The existing IUF tests build a small file from fixed-column records with the Record and Coordinates helpers. They convert it with ReadIUFFile.ConvertIUFtoXML, close Form1.mainXMLfile so the output is released, and read it back through XmlImport.ReadGrid. None of them mixes the record types that caused trouble: an RGB directly after RGA, an RGP header with a "01" continuation that carries three numbers and a timestamp, and RGJ year temperature lines, all followed by a TGL pipeline block. Each failure hid the next. Once RGB stopped the later readers, the pipelines and temperatures never arrived. So the test has to put them all in one file, in that order.

I am adding one end-to-end test rather than unit tests on the separate readers. The failures came from how records hand off to each other in sequence, and only a full conversion shows that. The checks should be specific enough to catch each failure on its own. First, the sub-grid's minimalPressure should be 25 mbar, which probably comes from the RGK line after RGB, so it proves that line was still read. Second, there should be a single pipeline with code "L1", which proves the pipeline reader after the profile and temperatures still runs. Third, the single profile value should have rer, tst and top equal to 1, 2 and 3. Distinct numbers expose any reuse of the first field. Fourth, the year temperatures should come out as exactly 4.5 and 5.5 in order.

The two RGJ lines have different timestamps, so both must survive. The profile uses just one continuation line, which keeps the Single assertions exact. I am not changing anything outside this test class. Whether the converter already handles every case still needs a look when I run it.